The Win application builds its windows with the default frame templates, so the company's own window templates are never used. The application should create all its window templates through the project's own template factory, so that every window gets the custom look and behaviour wherever it is opened.

Today InitializeXafComponents in BaseWinApplication only swaps in a WinActionManager via ActionManager.ChangeInstance. Nothing assigns FrameTemplateFactory, so WinApplication probably keeps its built-in factory, and our own template classes are left unused. InitializeXafComponents is the single place for the application-wide Win parts, so that is where I assign FrameTemplateFactory = new TemplateFactory(this). I also add the VELTETOR.Enterprise.Xaf.Win.Templates namespace and widen the summary to mention the factory. Subclasses that override the method and still call base keep the behaviour. Any subclass that overrides it without calling base loses it, and that still needs a look. The TemplateFactory class itself and the templates it returns need to exist or be updated as well.

The factory takes the application. Probably it needs the application's model or its action manager, and both must be ready when the factory runs. I set the factory before the action manager, but only at assignment time. The factory probably runs later, when frames are created. A test should start the application, check that FrameTemplateFactory is a TemplateFactory, and check that the main window and a detail window get our template types.